Cancelling a charge on any of the Dark mage spells (Wither Bolt, Raise Dead, Corpse Bloom, Grave Chill, Death Sentence, Army of the Dead) plays a sound, while cancelling every other charged spell is silent. Dark spell cancels should be silent too, so audio stays consistent across schools.

In SpellAudio, the method that plays a spell's sound returns early when the FxKind is one of the charge-cancel kinds. That check lists the Blood spells by name, including BloodHarvest, Sanguine Chains, Rupture, Hemorrhage and Crimson Bulwark, plus Void Rift, Time Dilation and Void Portal. The Dark spells also have ChargeCancel kinds: WitherBolt, RaiseDead, CorpseBloom, GraveChill, DeathSentence and ArmyOfTheDead. They are missing from the list, so they fall through and probably play the spell's normal cue.

The smallest fix that matches the existing code is to add those six kinds to the same OR chain. A suffix-based check such as testing the enum name would be more general, but it would behave differently from the explicit style used now, so I'm keeping the list. I should check that every Dark ChargeCancel value exists in FxKind, and look for other places that single out cancel kinds. A test should confirm that each of the six cancel kinds returns without playing audio, and that the matching non-cancel kinds still play.